Cutting rows from a RendazoDataGridView is broken when the selection is large. Cut opens a "Cut" transaction, copies, and then deletes. But the delete removes rows asynchronously, so when more rows are selected than fit in one removal batch, some rows are removed after the transaction has already been committed. Those removals fall outside the undoable "Cut" operation. After Cut returns, every cut row should have been removed inside its transaction, whatever the size of the selection.

Today Cut creates a UITransaction named "Cut", calls Copy, calls Delete, and then commits. Delete calls DataGridViewUtility.BeginRemoveSelectedRowsAsync with a batch size of 50. The existing comment already says that rows may still be present when Delete returns. I take this to mean the utility removes up to 50 rows right away and queues the rest for later turns of the message loop. With a selection larger than one batch, the leftover rows are removed after objTransaction.Commit, so UIManager.InTransaction is false when those RowsRemoved events fire.

I could make Delete synchronous. That would change Delete's behaviour everywhere, and the batching is probably there to keep large deletes responsive. My plan is narrower: Cut calls BeginRemoveSelectedRowsAsync itself with int.MaxValue as the batch size. No batch is left for later turns, so every row goes before Commit. I'll put a comment at that call saying why. Delete keeps its size of 50, and I'll drop the part of its comment that talks about Cut, since it no longer applies. I'm assuming an oversized batch means one pass with nothing deferred. That seems to be what the batch parameter implies, but the utility's handling of it still needs a look.

The test should use a real UIManager with IApplicationService and IClipboardService registered, so that Copy and the transaction work, plus a shown form. It adds 60 rows, which is more than one batch of 50, and selects all of them. A RowsRemoved handler counts rows removed while InTransaction is false. After Cut and Application.DoEvents to flush any deferred work, the grid must be empty and that count must be zero.